The billing form checks a bill's product lines in two places, once before Save & Print and once before the bill preview, and each place carries its own copy of the same checks. The checks are: the bill is not empty, every line has a rate, and no line has a zero or negative MRP or price. Keeping two copies invites them to drift apart, so a bill could pass preview and fail save, or the reverse. I want both actions to run one shared set of checks, with the same focus behaviour and the same messages, and each keeping its own caption and its own empty-bill text.

Today btnSavePrint_Click and btnViewBillIcon_Click each carry a block of three checks that do the same thing. First, if the grid has no rows, a message box tells the user to add a product and FocusSearchBox is called. Second, if HasLineWithMissingRate reports a row, its message is shown with an Information icon and FocusGridSpecialPriceCell moves to that row. Third, if HasLinesWithZeroOrNegativeMrpOrSp reports a row, its message is shown with a Warning icon and focus moves to that row's price cell. The two blocks differ only in the caption ("Save" or "Preview") and in the wording for an empty bill. The preview block also guards against a null grid, while save has already returned earlier when state.Grid is null.

The problem is the duplication. Any new rule, or any change to the icon or focus target, has to be made twice. Missing one copy lets preview and save accept different bills without anyone noticing.

My plan is one private method that takes the grid, the caption and the empty-bill text, runs the three checks in the current order, shows the same messages with the same icons and focus moves, and returns false at the first failure and true when every check passes. Each handler then becomes a single guarded call that returns when the method returns false. I am passing the caption and empty text in as plain parameters because those two strings are the only real difference between the call sites, and I see no need for an options object or an enum. I could also have the method return a message and a row index and leave the message box to each caller, but the display and focus code is identical in both places, so keeping it inside the method removes the most repetition. The method's name says it decides whether the lines are ready, and a doc comment should note that it shows the message and moves focus, because callers need to know it has that side effect.

There are edge cases. In the preview handler, the null check on the grid has to stay outside the call and come before it, so the method never receives a null grid. When the grid is null, preview now simply returns without showing the "Add at least one product" message. That is a small change in behaviour, and in practice it probably only happens when no tab is selected. The order of the checks must stay empty, then missing rate, then zero or negative, so that which message appears first does not change. The Information and Warning icons must stay on the same checks.

Nothing else should need to change. The phone and messaging validation in save stays where it is, after the line checks, just as it runs now. The comment above the preview check still describes the behaviour correctly.

Tests, or at least a careful manual pass, should confirm the following. An empty grid gives the correct text under each caption and puts focus in the search box. A row with a missing rate and a row with a zero or negative MRP or price each block both actions, show the right icon and put focus on the right row's price cell. When both problems exist, the missing-rate message wins. A valid bill goes on to the item build in preview and to the messaging check in save.